The per-series data-label collection in the chart renderer is a dictionary from data point index to TPointLabel, but its type is named ObjExpr. That name says nothing about what it holds, and it appears in the signatures of the pie, radar, bar, scatter and line drawing routines. The type should carry a name that says it holds point labels. Renderer behaviour must not change.

Today the pie/doughnut routine (BrokenMethod) and the radar routine (TestScope) in this file both take their data labels as an ObjExpr. That class is a Dictionary<int, TPointLabel> keyed by data point index. RefundStatus builds one per series and options index and returns it from HasReaders. The name ObjExpr hints at an expression object, which makes these signatures misleading for anyone reading the drawing code. I will rename the class to TPointLabels, matching the TPointLabel element type. This is a pure rename. I am not adding a wrapper or alias, because a second name for the same dictionary would only spread the confusion.

A type rename breaks the build wherever the old name survives, so every use has to move together. That covers the class declaration and its region, RefundStatus's base type, GetNamespace and HasReaders including the new expressions, and the label-placement loop. It also covers the parameters of CreateKey, AsPostAsync, GetRegion, ComputeStats and GetLeaseState, plus the two methods here. I still need a solution-wide search for any remaining ObjExpr. Method names, parameter names and bodies stay as they are. No new test is needed, since nothing in behaviour changes. A clean compile plus the existing chart rendering output, unchanged, is the real check.